The client-side tests of the LightSwitch application cover only creating entities and simple single-item lookups. Several things are never checked: that edits and deletes made in one workspace are saved and seen from a fresh workspace, that filtered queries and queries with included navigation properties work through the client runtime, and that the application's permission list is what we expect. These paths are what real screens use, so a break there would go unnoticed. Coverage for them is wanted.

The existing client test creates categories, people and a ManyToMany link, saves them, then reads them back in a new workspace with Categories_Single, People_SingleOrDefault and the like. It also checks that a missing id gives null or throws InvalidOperationException. It never edits a saved entity, never deletes one, and never runs a query with a Where filter or an Include. The server-side tests are growing to cover updates, reparenting and multi-entry deletes, so the client side should cover the same lifecycle. The plan is one workspace to create, a second to rename a category and delete a person, and a third to confirm both.

For filtering and Include I call DataServiceQueryable.Where and DataServiceQueryable.Include directly on the entity sets rather than LINQ extension methods. That way the test exercises the client runtime's own query path and not LINQ-to-objects. That needs a using for Microsoft.LightSwitch. I check both sides of the filter: the root shows up under IsRootNode and is missing under its negation. For Include I take the first ManyToMany with "Category" loaded and compare its Category id with a single lookup of the same link. This probably relies on an earlier test or seed having created a link. An int.MaxValue lookup on ManyToManies should still return null. Permissions.AllPermissions should contain exactly SecurityAdministration.

All these tests write to one shared store, and other tests enumerate whole sets and delete rows. If the runner runs test classes in parallel they could interfere, or Include(...).First() could hit a row being deleted. So I turn off parallelization at the assembly level with the xUnit CollectionBehavior attribute, not by adding collection attributes to each class.